Zombies that go down and are destroyed stay behind in the static ZombiesBack queue. This happens when one falls below the destroy line, and when one is still touching "snop" without having entered. The queue then holds dead references, and other code that reads it can misbehave. Destroyed zombies should leave the queue.

Today a Down zombie is destroyed in two places. One is when its position drops below EnemyController.positionForDestroyZombS. The other is in OnTriggerStay2D, when it still touches "snop" and IsEntered is false. In both places only EnemyController.ZobbieRunnerList is cleaned. The comment in OnTriggerStay2D says the zombie is removed rather than queued, but that queue keeps a destroyed ZombiController. ZombiesBack is static, so the stale entry outlives the object and possibly the scene, and anything that dequeues or iterates it gets a destroyed component.

The simplest fix is to remove `this` from ZombiesBack next to each existing ZobbieRunnerList.Remove, just before Destroy. I should still check whether other destroy paths, for example hits or game reset, also skip this cleanup. If ZombiesBack is a Queue it may lack Remove, so its type needs a look.

A test should cover both paths. A runner spawned on the taxi that never enters is destroyed, and the queue is empty afterwards. A runner held at speed 0 and then moved just below the destroy line is destroyed, and again ZombiesBack is empty.